The vehicle details caption is read from the shared common resources, so it cannot be localised or adjusted for this application on its own. The caption should come from this application's own resources and show the vehicle label, so the text can be maintained here.

Right now LocaliseResources sets captionDetails from Caption_Details2 in the shared Velbebex.Common.Properties.Resources. AutomotiveDetails also carries aliases for the common LanguageStrings and Trace utilities, and my change drops them on the assumption that nothing in the file uses them; I need to confirm that before the build tells me. The fix is to repoint the VelbebexResources alias at Velbebex.GarraRio.Properties.Resources and read vehicleLabel. Keeping the alias name, rather than using the resource class directly, leaves every other VelbebexResources reference in this class untouched. Those references must also exist in the GarraRio resources, or the build will fail.

The GarraRio resource file probably needs a vehicleLabel entry in every culture the application ships. VehicleSelectionDialog switches to a static import of Velbebex.Common.VehicleLibrary, so related files are moving too. A test should check that captionDetails, after localisation, equals the GarraRio vehicleLabel value for the current culture.